Looking up a client's money limit fails when the limit record carries no account: if a caller passes an account and does not ask for client-code-only matching, the lookup returns nothing. Such limits should still be found for that client, so money checks work when the account is missing.

Today GetImoneyItem picks the first non-null entry in MoneyLimits whose ClientCode matches. It then requires either isOnlyClientCode or an exact match of m.Account to the given account. A limit with an empty or null Account never equals a real account string, so for those limits the caller gets null. The neighbouring position lookup already treats an empty ClassCode on either side as a wildcard. I'll follow that, but only on the limit's side: an empty m.Account matches any requested account. A requested empty account still matches only limits with an empty account, which keeps lookups from pulling in a limit tied to some specific account.

One edge case: FirstOrDefault returns the first hit. If a client has both an account-less limit and one for the exact account, the result depends on list order. The account-less one may come first and win. I'll update the summary comment to match. A test should check that an account-less limit is found for any account, that a mismatched non-empty account is still rejected, and that isOnlyClientCode still ignores the account.